The accrual posting call in the server access layer no longer builds. Its parameter type does not resolve to the accrual model, and its result does not fit the list response it is stored in. Accrual submissions must compile again and return the server's list of post results.

`SendPostData` takes a `List<AccrualModel>`. In this namespace that name probably resolves to the `FenteRio.Data.Models.AccrualModel` namespace rather than to a type, so the signature does not compile. I'll use the fully qualified `FenteRio.Data.Models.AccrualModel.Accrual` rather than adding a using. The using lists are being trimmed, and aliases are being added elsewhere precisely to avoid name clashes, so another broad using would just bring the ambiguity back. Callers that build the list must also pass `Accrual` items; I still need to check them.

The second problem is the return type. The method stores the result of `GetData<PostResponseObject>` in a `DataResponseList<PostResponseObject>`. `GetData` yields a single `DataResponse`, as the JWT call shows, so the types don't match. I'll call `GetDataList` instead. It takes the same controller, action, parameter, JSON and URI arguments, and its `timeoutSeconds` defaults to 0.

`GetDataListV2` is also available, but it has no timeout parameter and may behave differently, so I'm not switching to it blindly. `GetDataList` is being deleted from one partial file, so I must confirm it is still defined in another partial of `ServerAccess`. A test should check that a list-shaped JSON reply from `Accrual/AddAccrual` deserializes into the response's items, and that an exception still reaches the catch path.